GetDistanceToConnectionPoint in the automatic catchment assignment code is hard to read. Its locals have names like num, geometry1, geometry2, asIs and asIs1, which say nothing about what they hold. Reviewers have to trace each switch branch to see which value is the catchment centroid, which is the midpoint of the connection line, and which is the distance being returned and capped. The locals should say what they mean so the distance modes and the MaxDistance cap are easy to follow. Nothing the method returns should change, for any relative position.

The method computes one distance per FeatureRelativePosition. CentroidToCentroid treats the catchment geometry as a point. It takes the connection line's midpoint with QueryPoint at ratio 0.5 and measures point to point. CentroidToNearest asks the polyline's IProximityOperator for the distance to that centroid. BoundaryToCentroid and RepresentationPointToCentroid build the same midpoint but measure from the catchment geometry. BoundaryToNearest and RepresentationPointToNearest measure from the catchment geometry to the whole line. The result starts as NaN and is returned early if it is still NaN. A second switch then turns it into NaN when it is strictly greater than MaxDistance, for the modes listed there: BoundaryToCentroid, RepresentationPointToCentroid and RepresentationPointToNearest, plus whatever the first case label covers.

The logic is fine. What goes wrong is reading it. The single accumulator num appears in both switches and in the cap, and the generic names hide which geometry is which. It is especially unclear that the two midpoint blocks compute the same thing for different purposes. I'll call the result distance. The cast catchment point becomes catchmentCentroid in one branch and centroid in the other. The midpoint becomes lineMidpoint and midpoint.

The names differ between branches for a reason. In C#, all sections of a switch share one declaration scope, so two cases can't each declare a local with the same name. That rules out calling both midpoints midpoint, or both centroids centroid. The names have to stay unique across the whole first switch.

The code invites bigger changes. The duplicated midpoint construction could become a helper, and the two switches could be merged so each case applies its own cap. I'm leaving both alone. This pass is about readability, and any structural change makes it harder to confirm that results are unchanged. The existing comments stay as they are: the one about the 0.5 ratio and the one about which modes skip the cap. They are still accurate, and the new names make them easier to match to the code. The same cleanup is happening in the Thiessen assignment code, with names like objA, flag, stringSet, py and oid2. The two areas should read consistently, but each rename stays local to its method.

Since nothing semantic changes, the risks are mechanical. I could miss one of the num occurrences, in the early NaN return, in the cap comparison or in the final return. I could also cross-wire the two midpoint variables when passing them to QueryPoint and the distance call. Each midpoint has to be filled and then used in the same branch. The casts to IPoint and IGeometry must still apply to the same objects as before.

A test should pin down every mode's output on fixed geometries. For the centroid-to-centroid case, the result should equal the distance between the centroid and the line midpoint. For the nearest cases, it should equal the proximity distance. A distance exactly equal to MaxDistance should survive the cap, since the comparison is strictly greater-than, and one just above it should come back as NaN in the capped modes. With MaxDistance at 0, any positive distance in a capped mode should give NaN. An unrecognised RelativePosition should still return NaN.